Database errors in the subhito code are swallowed without a word. Reading a subject's subhitos, saving a subhito, and deleting a subhito's values can all fail against the database and leave the user none the wiser. The list simply comes up short, or the save or delete never happens. Each failure should be reported to the user with the underlying reason, so problems are visible instead of silently losing data.

Right now three methods in this class wrap their OleDb work in an empty catch{}. They are the loop that fills subhitos from the reader, the insert that takes hito.VerCodigoAsig(), and the delete that takes miHito.VerCodigoAsig(). Any exception there, whether a bad query, a locked file or a null column hitting GetString, is discarded. The finally block then closes the connection. Callers cannot tell a failure from success, and a read that fails partway leaves only the rows read so far. The same pattern runs through the other data classes, and I am fixing it across them. For this file, each catch should take the Exception and show MessageBox.Show with a Spanish message naming the operation plus e1.Message, using the Error icon. That needs using System and System.Windows.Forms.

I am not rethrowing here. The callers are probably UI code that never expected exceptions. Showing the error where it happens keeps their behaviour unchanged, and the finally still closes the connection. A failed read still leaves a partial list, now with a visible message. A test should force each operation to fail and check that the message appears and the connection ends up closed.